Protection lines on the chart show or hide based on an older set of protection states (Edit, EditOpen, AddNew, Fake and so on). These no longer match how protections are dragged, applied and displayed. The line should appear exactly when a protection is being shown at its price: while it is dragged, while it is applied, when it exists, and when it is invalid in expanded form.

Today this converter returns Visible only for EditOpen, EditPending, AddNew and AddNewPending, and Gone for everything else. Those values are being dropped from ProtectionViewModelState along with Edit, InvalidPrice and Fake. What remains are states such as Dragging, Applying, ExistedVisible, InvalidExpanded, Active and Close. So the switch has to be remapped to the new states, not just trimmed, or it will stop compiling. The states that put a protection at its price are Dragging, Applying, ExistedVisible and InvalidExpanded, and those become Visible. Every other state keeps the Gone default, including Active and Close. The summary comment also needs rewording to describe the new set.

This fits the rest of the rework. The protection view swaps Edit for Dragging and InvalidPrice for InvalidExpanded. The fake-protection converter flips around: it now shows only NotExistedVisible, where before it hid only Fake. Between them the two converters should cover the visible cases without overlap. A test should check each of the four states maps to Visible and that Active, Close and NotExistedVisible map to Gone. Any other callers or bindings that use the removed values still need to be checked.